Two register types in the Modbus value converter return wrong results. Int32Swapped and UInt32Swapped have no handling, so every register of either type reads as double.MinValue. Our devices send these 32-bit values with the low 16-bit word first, and we cannot read them at all. Sbyte registers also fail for any byte above 127: instead of a negative number they come back as double.MinValue, so only 0 to 127 read correctly. Swapped 32-bit registers should decode to the right signed and unsigned values, and Sbyte should cover its full range of -128 to 127.

The converter switches on ModbusRegisterInfo.ModbusDataValueType. Cases such as UInt32 check that enough bytes are present, copy them, call changeBytesToNetworkOrder and hand the result to a BitConverter method. If there are too few bytes it returns double.MinValue. Int32Swapped and UInt32Swapped have no case, and the enum's own comment says they always read as double.MinValue. For Sbyte, the code calls Convert.ToSByte on the raw byte. That call throws for values above 127, and the catch turns the result into double.MinValue. So the problem is a missing decode path for two types and the wrong conversion for a third.

For the swapped types, I plan to copy the plain Int32 and UInt32 cases: the same length check of at least 4 bytes, the same copy of the first four bytes and the same changeBytesToNetworkOrder call. After that I exchange the two 16-bit halves, putting bytes 2 and 3 in front of bytes 0 and 1, and then call BitConverter.ToInt32 or ToUInt32. Wire bytes A B C D should come out as the value C D A B. This only holds if changeBytesToNetworkOrder reverses the bytes into the host's little-endian order, which the plain Int32 case probably relies on too, so I'll check that. I could instead rearrange the words before calling the helper, but doing the swap last keeps the existing step the same and makes the word swap easy to see. The SingleFloatSwapped case probably already deals with the same layout, so I'll check that its ordering matches. For Sbyte, an unchecked cast of the byte to sbyte reinterprets the bit pattern with no exception, which is what a signed byte register means. A range-checked conversion is the wrong tool here.

Edge cases: a reply shorter than 4 bytes still returns double.MinValue, the same as the neighbouring cases. A UInt32Swapped value above Int32.MaxValue must come through as a positive number. Sbyte 0x80 must give -128 and 0xFF must give -1. The enum's doc comment describes the old failure, so I'll rewrite it to say the swapped types carry the low word first.

Tests should feed the converter known wire bytes. A word pair of 0x0001 0x0000 should read as 1 for both swapped types. A swapped encoding of a negative number should come back negative for Int32Swapped. A high value such as 0xFFFF 0xFFFF should read as 4294967295 for UInt32Swapped and -1 for Int32Swapped. Fewer than four bytes should still give double.MinValue. Sbyte inputs 0x7F, 0x80 and 0xFF should give 127, -128 and -1.